The helper that signs and sends OAuth requests mishandles anything other than GET. If a caller asks for PUT, DELETE or another verb, the request still goes out and is signed as POST, so the server sees the wrong method and the signature does not match what the caller meant. The nonce we set on each request also does not reach the request that is actually signed. Both signing paths in this file need to send the caller's method, signed as that method, and carry a fresh nonce on every signed request, so that non-POST calls work and nonces stay unique.

Both methods in this utility start with session.Request(), set Context.Nonce on it to a new Guid, and then branch on sMethod. The non-GET branch throws that first request away and builds a new one from the session, with or without WithFormParameters, and calls ForMethod("POST") no matter what sMethod holds. Two things go wrong. The nonce we set ends up on an object that is no longer used, so SignWithToken signs a request that never had our nonce. And every non-GET verb becomes POST, both in what is sent and in the signature base string, so a PUT or DELETE is either refused or handled as a create. The GET branch probably rebuilds the request for the query-string URI as well; I still need to check whether its nonce is dropped the same way.

The smallest fix that matches the comments already in the code ("signing comes after method, URI and form data are fixed") is to pass sMethod to ForMethod in both non-GET branches and to set the nonce once, right before SignWithToken, on whatever conencreq ends up being. That way the nonce lands on the signed request whichever branch ran. Setting it inside each branch would also work, but it repeats the line and breaks again if someone adds a branch later. The same edit goes into both methods, since they are copies of each other.

One edge case: the GET check uses ToUpperInvariant, but sMethod goes to ForMethod exactly as the caller wrote it. I still need to check whether the OAuth library uppercases the method before signing, or whether a lowercase "put" would give a bad signature. A test should run a local listener and send a PUT with form data. It should check that the request arrives as PUT with the form body intact, and that two calls in a row carry different oauth_nonce values.